This script builds with a handful of avoidable warnings and misleading code. Some money calculations carry casts that change nothing. A pair of wanted-level native calls ask for an integer result from natives that return nothing. The text-message notification helper stores a feed handle in a local that is never read.

I want these spots cleaned up with no change in behaviour. The mule payout, the mule's carried cash, the 3-star wanted level and the notification should all work exactly as before. The goal is a quiet build and code that doesn't suggest return values or conversions that aren't really there.

Today the mule payout in the money-mule branch computes `(int)Math.Round((double)payoutAmount * 0.85)` twice, once to credit `Game.Player.Money` and once inside the ticker text. The fleeing branch adds `(int)Math.Round((double)amount * 0.15)` to `npcPed.Money`. Because `0.85` and `0.15` are double literals, the multiplication is already done in double precision. This holds as long as `payoutAmount` and `amount` are integer types, which they probably are, given how they are used with `Money`. The explicit `(double)` casts are redundant. Dropping them leaves the same `Math.Round(double)` overload and the same result. For example, the comment's 40000 still gives 6000 carried.

The failure path raises the wanted level through `Function.Call<int>` on `SET_PLAYER_WANTED_LEVEL` and `SET_PLAYER_WANTED_LEVEL_NOW`. Those natives don't return a value, and the result is discarded anyway. Asking for `int` implies a meaningful return and just reads the return register. The plain non-generic `Function.Call` is what the rest of the file already uses for void natives like `PLAY_SOUND_FRONTEND`, so I'll switch to that. The arguments stay the same: the player handle with 3, then the handle with `false`.

In the notification helper, `END_TEXT_COMMAND_THEFEED_POST_MESSAGETEXT` does return a feed handle, and it gets assigned to `notification`, which is never used. I could make the method return that handle. However, I don't know that any caller wants it, and changing the signature would ripple outward. So I'll only drop the unused local. I'll keep `Function.Call<int>` there, since that native genuinely returns an int and the call has to stay for its side effect of posting the feed item.

There are no real edge cases beyond what the arithmetic already had. `Math.Round` keeps its default banker's rounding, and the `payoutAmount > 0` guard and the reset to zero are untouched. No other file needs to change. I should still check whether anything else in the project relied on the notification handle, though nothing in this method exposed it.

A test, or a manual check in game, should confirm the behaviour is identical. A positive payout should credit 85% rounded, and the ticker should show that same figure. A failed transfer should give exactly three stars immediately, with the cursing line and the hack-failed sound. The fleeing mule should carry 15% of the rolled amount. The text notification should still appear with its icon, title and subtitle. A clean build without the redundant-cast and unused-variable warnings is the other thing to confirm.